Markup cannot ask for a named paragraph style. Text like [style=Heading] is not recognised as a tag today. We want [style=name] and its closing [/style] understood as markup, so the Word export can give the paragraph a named style. Other writers should treat the tag as layout and not as text.

TokenRx recognises [b], [i], [u], [s], [c], [r], [l], [h] with an optional number, and [pb], in opening or closing form. It also recognises raw rtf/htm blocks and newlines. Anything like [style=Heading] never matches, so it probably goes through as literal text. I'm adding a second alternative to the tag group that captures "style" into the same name group, with an optional =\w+ argument. That way callers that switch on the name keep working, and closing [/style] is covered by the existing close group. The argument is limited to word characters, which keeps odd characters out of styleId in the DocX styles.xml. FormatTag, the separate regex, does not include style, and that is worth checking for whoever strips tags.

Other code must follow. The paragraph builder has to skip "style" the way it skips "h", so the tag doesn't open a run or clear onlyPb. The DocX writer needs to collect style names while writing the document, then emit them in styles.xml. The tokenizer captures the name but not the =value, so how the =value reaches consumers still needs a look. Tests should cover: [style=X] and [/style] tokenise as tags, [style] with no argument is accepted, [style=a b] does not match, and case-insensitivity.